In the boy's outfit setup loop of the UI_GotoInterview panel, the clothes and pants transforms are held in locals named `child` and `child1`. These names say nothing about which piece of the suit each one is, so it is easy to mix them up when editing. The locals should have names that make the clothes/pants pairing obvious, with no change in behaviour.

For each suit index up to `suitNumber`, the loop finds "boy/clothes" plus the 1-based index and "boy/pants" plus the same index under `trancanvas`. It adds them to `lstClothes` and `lstPants` and turns on only the index-0 pair. The locals are called `child` and `child1`. The trailing 1 reads like a second clothes item rather than pants, and the two `SetActive(0 == i)` calls look almost the same, so a later edit could easily touch the wrong object.

I'm renaming the two locals to `childClothes` and `childPants`, so each name matches its list and its Find path. I'm not extracting a helper or merging the two lookups, because this is meant as a readability change only. The find paths, the order in which items are added to the lists, and the first-only visibility rule all stay exactly as they are. Both variables are declared inside the loop body, so nothing else in the file depends on the old names. There is no behaviour to test beyond confirming that the panel still starts with only suit 1 visible.